The generic list-change event args type is moving from Torverex.Base.Utils into Torverex.Contracts.Internal.EventArgs. The cooperation data-synchronization handlers in this file still reference the old location, so they no longer match the publishers and fail to build. They should use the new type.

Two public handlers here take the old type, fully qualified as Torverex.Base.Utils.ListChangedEventArgs: CooperationInstancesChanged, with ManagedCooperationDevice items, and SyncAffinityChanged, with Guid items. The event sources are being moved to Torverex.Contracts.Internal.EventArgs.ListChangedEventArgs. Once that happens, these handlers no longer match the delegate they are subscribed to, and SyncAffinityChanged can no longer be called with what the publisher passes. I will change the fully qualified type name in both signatures and leave the bodies as they are. CooperationInstancesChanged is empty. SyncAffinityChanged keeps its current behaviour of dropping changes while cooperation is disabled.

I could add a using directive instead. But this file writes the name out in full, and elsewhere a file imports both Torverex.Base.Utils and the new namespace side by side. Qualifying the name keeps the reference unambiguous. The new type's action values may have different names; one related caller now uses Add and Remove. Any code that reads e.Action needs that checked. The build is the main test.